After the About/update page loads, or after the mouse leaves a hyperlink on it, the app forces the pointer to the Arrow cursor. That hides the normal cursors controls show on their own, like the I-beam over text or the hand over links. Clearing the wait state should hand the cursor back to the controls.

The constructor of UpdateAboutPage sets Mouse.OverrideCursor to Wait, and Page_Loaded ends that state after FunctionNano.Helper.FlushMouseMessages by setting the override to Cursors.Arrow. Hyperlink_MouseLeave does the same. An override is global and stays in place until someone replaces or clears it. Assigning Arrow therefore does not end the override. It pins Arrow over the whole app, so the Cursor each element declares is ignored. Setting the override to null is WPF's way to say "no override", and the per-element cursors return. I apply that in both spots and reword the constructor comment to say Page_Loaded clears the cursor instead of resetting it to Arrow.

The comment's caveat still holds. If Page_Loaded throws before that line, the cursor stays Wait, and I am leaving that unchanged. A sibling window does the same Arrow reset in its load path and in its DataGrid mouse handlers, so it gets the same switch to null. A test should check that Mouse.OverrideCursor is null once the page has loaded and after a hyperlink MouseLeave, not Arrow.